The generated controllers in the AlneDex.Mvc.Community.Directory.Controllers.Generated namespace, including this one, import many namespaces they never use. Examples are Fenlalio guards, business-service and sorting namespaces, reference-data fault contracts and widget namespaces, and AlneDex.ReferenceData.Mvc.ViewElements. The imports add warnings and clutter, and they make the files look tied to libraries they don't need. I want each file to import only what it uses. Behaviour must stay exactly the same, and the project must build cleanly with no new errors.

This file opens with a long list of using directives, and several of them match nothing in the code. Those include Collections.Generic, Common.BusinessService, MvcLib.Guards, UserManagement.Mvc, the ReferenceData widgets and fault namespaces, AlneDex.ReferenceData.Mvc.ViewElements and Contracts.Data.Sorting. The neighbouring generated controllers and models have the same kind of leftovers. I want to drop only the unused ones. Siblings that are still used stay, such as Fenlalio.ReferenceData.Mvc.ViewElements and Services.Contracts.UserManagement. Muting the warnings or leaving the code alone would keep the misleading dependencies on view.

The main risk is a using that looks unused but supplies extension methods or a type that is only resolved through it. Taking such a using out usually just breaks the build, which is easy to catch. The quieter case is extension-method resolution: if two imported namespaces offer a method with the same name, removing one could change which overload is picked. So I trim namespace by namespace and build after each file.

These files live under a Generated namespace, so the generator templates that emit them probably also need a look. Otherwise a regeneration may bring the imports back. In a sibling file I also write the paginator's ActionName as the plain string "CustomQueryResultGridGoToPage" instead of using nameof. That string still has to match the real action name, which nameof would have checked at compile time. To check the work, I want a clean build with no new warnings or errors, existing controller tests still passing, and paging on the custom query grid still posting back to the same action.